The audio settings tab has no test showing that its controls play their UI sounds. Changing the mute-in-background option should play the cancel sound, and moving a volume slider should play the select sound when it crosses a step, so these cues don't silently regress.

The settings tests already drive the game with scripted key input and check the pages, but nothing checks the sounds on the audio tab. I want a test that opens it, presses E and then RightArrow, and checks that the mute-in-background selector's CurrentState is 1. It should also check that the last one-shot on the "SFX_Group_ToSlider" source, found through AudioRuntimeManager, is "UICancel".

The slider case is the delicate one. The slider moves in tenths and only sounds on a step it did not sound last. Its last sound was made while it rose to 75 % as the tab opened. So after DownArrow and two LeftArrows, the first step down leaves the step where it last sounded, and the second step plays. The test should pin the value at 0.55 to three decimals and the last one-shot as "UISelect". I still need to check that the input frames I picked give the page time to settle.